Two printer-creation requests that arrive at nearly the same moment can both get through the "already creating a printer" guard in CreatePrinter and start creating system printers in parallel. Only one creation should run at a time. Any request that arrives while one is running should get the existing BadRequest message.

Right now CreatePrinter reads isCreatingSystemPrinter without holding any lock. Only later, inside the try block, does it take lockObj and set the flag to true. That is a check-then-act race. Two threads can both see false, both pass the guard, and both set the flag, so two creations run at once. Taking the lock only around the write does nothing, because the read it needs to pair with sits outside the lock.

My fix is to move the test and the set into a single lock (lockObj) block ahead of the try. A request that finds the flag already set gets the BadRequest "Es wird bereits ein Drucker angelegt" response, and one that finds it clear claims it, all in one step. I'll keep the actual printer creation outside the lock, so a slow creation never blocks other requests. They just get the rejection.

Setting the flag before the try is correct as long as the flag is cleared on every exit path. The finally block that resets it still needs a look. It should probably do the reset under lockObj too, and it must not be reachable on the early-rejection path.

A test should send two concurrent requests and check that exactly one goes ahead while the other gets BadRequest. After completion or failure, a new request should succeed again.